After a login of type 2 or 3 completes, the game already has the player's details, but it then triggers the full user-detail refresh anyway. That refresh fetches the profile again, reloads the clan and requests the friend list, all of which duplicates work the login just did. The only thing login still needs is to find out whether the player owns their clan, so the clan admin status is correct. Login should do just that check and nothing more.

Right now each of the three login success paths in this file does the same things. It copies `detailResponse.clan_id` into `ActivePlayerProfile.Main.ClanId`, calls `UIController.controller.UserDetails()`, and then fills diamonds, XP and level from the same `detailResponse`. `UserDetails` loads the profile and, inside that callback, asks for the clan detail. Alongside that it starts `FbScript.fbController.FbFriendList`. So login causes a second profile round trip and a friend-list call on top of data it already holds. The only piece login actually needs is the clan-owner comparison that sets `IsClanAdmin`.

I'll move that `ClanGetDetail` block in UIController into its own public method, `ClanAdminDetails`. `UserDetails` will call it from its profile callback, so that path keeps its current behaviour, and I'll make `UserDetails` private. The three login sites here then call the new method. I chose this over adding a flag to `UserDetails`, because a flag would still tie the profile and friend requests to login. The call has to stay after `ClanId` is assigned, since the method reads `ActivePlayerProfile.Main.ClanId`. A null response still leaves `IsClanAdmin` as it was.

Before I finish, a few things still need a look. Because `UserDetails` becomes private, I need to check whether any other caller outside UIController breaks. I also need to confirm that the friend list, and whatever else the profile callback sets such as `IsTutorialMode`, still gets loaded somewhere else after login. It's also unclear what the clan request returns for a player with no clan. A test should check that `IsClanAdmin` ends up true for an owner and false for a non-owner after each login type, and that login makes no extra profile request.